Every liquid transfer currently requires the minigame, because the Harmony prefix always blocks the game's instant transfer. Players who have turned on the quick-transfer setting should get the normal instant transfer while holding the expand-description key. Otherwise they have no way to skip the minigame for routine pours.

Right now the prefix on PlayerCamera.StartLiquidTransfer always returns false. It returns false when there is no MinigameBase.main, and in the other paths it starts the minigame instead. So the game's own instant transfer never runs, even if the player has opted into quick transfers. The fix is a check at the very top of the prefix. If UnlockQuickLiquidTransferSetting.IsEnabled and the key bound to "expanddesc" is held, the prefix returns true and the original method runs untouched. The check has to come before the MinigameBase.main test, or a missing minigame would still block the transfer.

I'm reading the key with Input.GetKey rather than adding a new bind, because it keeps the existing bindings. I also need to update the class summary so it no longer claims the transfer never runs. A test should cover both cases with the setting on. With the key held, the amounts move instantly and no minigame opens. With the setting off, holding the key still starts the minigame.